The ribbon menu shadow window rebuilds and reassigns its rounded clipping region on every paint, even when its size has not changed. This causes needless work and likely flicker or repeated repaints. The region should be replaced only when the window's size actually changes.

Right now the paint routine in RibbonMenuShadow builds a GraphicsPath through DrawArc from r_1 and then unconditionally assigns base.Region = new Region(gp_1). Setting Region on a Form probably invalidates the window, so each paint can queue another paint and keep redrawing. It also allocates a fresh Region every time. The region shape depends only on the form's size, so it does not need to be rebuilt while the size stays the same.

I'll store the size the region was last built for in a Size field and reassign Region only when base.Size differs from it. The field starts as an empty Size, so the first paint at any non-zero size still sets the region. A resize triggers a repaint through ResizeRedraw, and that repaint rebuilds the region. This is simpler than moving region creation into OnResize, which the paint code does not point toward. A test should check that repeated paints at a fixed size leave Region unchanged, and that a resize replaces it.